The LC10tvp controller no longer builds against the current shared SelbeRo/CyroDor/SzUtil libraries. The message-log severity it uses for errors, the name it uses for the kilogram-force pressure unit, and the form-drawing namespace it imports no longer line up with what those libraries provide. The controller should compile cleanly again with the same behaviour as before. Failures must still reach the instrument message log as errors, and choosing kilogram-force on the SzUtil side must still select the device's Kfg unit, not fall through to Psi.

Every catch block in this controller does the same three things. It logs the message and stack trace, adds a WinMsgLog entry to InsManage with severity WinMsgLog.MsgType.Error and the controller's Name, and rethrows. The pressure-unit setter turns an SzUtil.PressUnit into the protocol's PressUnit with a chained conditional. Bar, Kfg and Mpa map across by name, and anything else becomes Psi. The file also imports SelbeRo.DrawForm.

The shared libraries now spell these things differently. The other controllers being brought into line, the Spark and P3000 ones and a multi-channel LC10tvp class, log failures with WinMsgLog.MsgType.ERROR. The Spark controller also logs user operations with MsgType.OPE, not Info. So the severity enum probably uses upper-case members now, and Error no longer resolves. On the SzUtil side the kilogram-force member is Kgf, the correct abbreviation. The device protocol's enum still calls it Kfg. The DrawForm namespace is probably gone or no longer used here, and I want to confirm nothing in this file still needs it before I drop the import.

The fix follows the names. Each MsgType.Error becomes MsgType.ERROR, in all seven catch blocks. I thought about a small helper for the repeated log-and-rethrow pattern. But the sibling controllers keep it inline, and matching them keeps this a plain rename across the codebase rather than a refactor of one file. For the unit, I change only the SzUtil side of the comparison to SzUtil.PressUnit.Kgf and leave the result as Protocol_LC10tvp.PressUnit.Kfg. That protocol enum describes what the device expects, and nothing says it has changed. The nearby comment still says "Kfg" for the SzUtil unit, so it is worth a glance afterwards.

The edge case I care about is the Psi fallback. If the kilogram-force branch stopped matching, for example because the SzUtil enum grew both names or something else got renamed, that unit would quietly go to the device as Psi. That is a real unit, so nothing would fail loudly. I want the mapping to name each of the three explicit SzUtil members correctly. I also want to check whether SzUtil.PressUnit has members beyond Bar, Kgf, Mpa and Psi that now fall through without anyone noticing. For the severity rename, the only risk is mapping Error to a different new member. ERROR is the clear counterpart, and the log text and Name stay as they are.

Other places need the same treatment. The other LC10tvp class in this namespace carries the same import and the same MsgType.Error calls, including ones split across lines after "new". The Spark and P3000 controllers have the same pattern. P3000 also uses pump status names and a StopSample argument that have moved with the library. Any remaining reference to MsgType.Error, MsgType.Info or PressUnit.Kfg on the SzUtil side will show up as a compile error, so a full solution build is the check that nothing was missed.

A test should pin down the unit mapping from each SzUtil.PressUnit value to the protocol unit. Bar, Kgf and Mpa must map to their protocol counterparts and Psi to Psi. The Kgf case matters most, since that is the one whose name changes. A second test should force a communication failure in one of the controller methods. It should check that exactly one message-log entry is added with severity ERROR and the controller's name, and that the exception still reaches the caller.